The load handlers for CtrlPlanWaitSendBacked and CtrlPlanList are both called CtrlPlanRecord_Load, which looks copied from another control. This is confusing when reading or debugging. Each control's load handler should be named after the control it belongs to, and load behaviour should not change.

In the designer code, CtrlPlanWaitSendBacked subscribes its Load event to a method called CtrlPlanRecord_Load. In its code-behind, that method skips work in design mode and otherwise runs the control's startup. CtrlPlanList in the Approval namespace has the same borrowed name, both in its designer wiring and in its handler. The name probably comes from copying a plan-record control. It suggests the handler belongs to a different control, and it makes searching for a control's load logic unreliable.

I'll rename each handler to follow the usual ControlName_Load form: CtrlPlanWaitSendBacked_Load and CtrlPlanList_Load. The method declaration and the designer's EventHandler subscription have to change together, because a mismatch would break the build. The handler bodies stay as they are, so this is a pure rename. I should still search each class for other references to CtrlPlanRecord_Load. The check that matters is that the project compiles and that both controls still run their load logic at runtime, not in the designer.